Negative player coordinates in the level viewer are off by one. When a coordinate's first byte is FF, the X, Y and Z labels show a number one closer to zero than the real value: FFFFFFFB shows as -4 instead of -5, and FFFFFFFF shows as -0 instead of -1. Anyone reading or editing positions from level.dat gets wrong numbers. Separately, when decompressing the level fails, the error box is given the whole exception object instead of a readable message. Both should be correct everywhere this logic appears.

The coordinate code reads four big-endian bytes through myHex at hstr2 and branches on the first byte. A leading 00 converts straight to Integer for the label. A leading FF subtracts the four-byte value, read as a Long, from &HFFFFFFFFL, stores the result in NowTime, and shows it with a "-" in front. That is the bug. The two's-complement magnitude of a negative 32-bit value is 2^32 minus the value, not (2^32 - 1) minus it. So every X, Y and Z with a leading FF is off by exactly one, and -1 reads as "-0". The comment above the X branch describes the same wrong base, so it has to change too.

The smallest fix is to subtract from &H100000000L in all three branches and update the comment to match. I could rewrite each branch to reinterpret the bytes as a signed Int32 in one step. But the three branches repeat the same shape, and another copy of this routine does the same thing with CLng("&H...") and promeX/promeY/promeZ. Keeping the existing subtract-from-a-constant pattern means every copy can get the identical one-constant fix, and the label text format stays exactly as it is. The name NowTime for a coordinate magnitude is unclear, but it is a Long, so 2^32 minus any value from FF000000 upward fits without overflow. I am leaving the 00 branch and the "other leading byte" path alone. Whether a leading byte other than 00 or FF should also be decoded still needs a separate look.

In the decompress Catch, MsgBox is passed the exception itself. The intent is plainly to show what went wrong under the "解密过程出错" title, so I pass ex.Message instead. The other decompress handlers in the project have the same MsgBox(ex) form, and so does the plain MsgBox in the batch path. They should all get the same treatment. The FF-branch arithmetic in the other coordinate file needs the same new constant and comment, so both views agree.

A test should pin these values: FFFFFFFB shows "-5", FFFFFFFF shows "-1", FF000000 shows "-16777216", and 00000005 still shows "5". This should hold for X, Y and Z alike. For the error path, the dialog should show the message text when DecompressFile throws.